The default-property cache for Word documents holds every WordprocessingDocument it has seen for the rest of the process, and it keeps that document's cached values with it. Each document that is opened and then closed stays in memory, so a long-running host that processes many documents grows without bound. The cache should stay keyed per document instance, so a second instance of the same file still gets its own entries. It should also keep the rule that the first stored value for a name wins. An entry should go away once its document is no longer referenced anywhere else.

Today WordDocDefaultPropertyCache keeps a static Dictionary from WordprocessingDocument to a per-document Dictionary of name to dynamic value. The outer dictionary holds a strong reference to every document key, and nothing ever removes an entry. Once a caller disposes and drops a document, the cache still roots it, along with its package and every cached settings element. That is the leak. A reader-writer lock guards all access, so thread safety is not the problem. Lifetime is. The lookup is by reference, not by file path.

Adding an explicit eviction call is one option, but it would need every caller to remember to use it, and I don't want to rely on that. A ConditionalWeakTable keyed on the document fits better. It compares keys by reference, which keeps the per-instance behaviour the class comment promises. It also holds keys weakly and ties each value's lifetime to its key, so the inner dictionary goes away with the document. In StoreProperty I'll use GetOrCreateValue to get or make the inner dictionary in one step, and then keep the first-wins check on it. The read path becomes a TryGetValue that hands back the inner dictionary directly, which also drops the repeated indexing. The table is thread-safe on its own, but the inner Dictionary is not, so the ReaderWriterLockSlim stays around both paths. I'll also extend the class summary to say an entry lasts only as long as its document.

Callers shouldn't notice any difference, because the public signatures stay the same. The caller that stores settings children probably needs a look anyway, since it should store a real element and not a query object. A test should check two things. First, storing a value for a name twice keeps the first value. Second, two instances of the same file don't share entries. If it's practical, a weak-reference test can also show that a dropped document gets collected after a forced GC even though it has cached values.